In the level selection menu, the "bACK" button jumps straight into level 15 of GamePlay1 when it should go back to the weapon menu. Pressing D in the menu also wipes all saved progress in player builds. Back should return to the weapon menu without loading any scene, and saved mission unlocks should survive.

Today the "bACK" case in LevelSelectionController sets Global.currentLevel to 15, hides the panel, shows loadingScreen and loads GamePlay1. It is effectively a hidden "play level 15" button. MainMenu.Update also calls PlayerPrefs.DeleteAll on KeyCode.D with no guard, so a stray keypress on a device wipes MissionUnlock. I'll make back hide the selection panel and activate the weapon menu. That needs a reference to it, so the test scene wiring has to set levels.mainlevel to menu.WeponMenu once the menu fields are wired. For D, I'll keep it as a developer convenience but put it behind UNITY_EDITOR, rather than drop it entirely.

Since the weapon menu is open again after back, the Escape handling needs isGunMenu set wherever WeponMenu becomes active, and cleared on btnCloseSetting. The gun-menu Escape branch also has to reset isExit so it doesn't drift. In the tests, the D test now expects MissionUnlock to stay at 3. A new sequence, btnPlay then levelSelection active then bACK, should show WeponMenu, hide levelSelection and loadingScreen, and load GamePlay1 zero times.